The read, skip and flush paths in the driver's LOB stream classes use placeholder locals such as num, num2 and num3. These names say nothing about their roles: the current write position, the end bound, the amount moved or skipped, or the characters left in the LOB. That makes the offset arithmetic in these methods hard to review and easy to get wrong. The locals should have descriptive names, consistently across the related stream classes, so the logic reads clearly. Behavior must not change at all: same return values, same clamping, same end-of-stream results.

In this class, flushBytes advances pos by the smaller of num and count minus pos and returns that amount. read walks num from off toward num2, the end bound, and refills through needBytes and writeBytes until the bound is reached or the source runs dry. skip adds up flushBytes results in num against a target held in num2. The logic is fine to follow once decoded, but every read needs mental relabelling. My plan is to rename the locals by role: flushed in flushBytes, offset and end in read, skipped and toSkip in skip. The related writer and reader classes get the same treatment: offset, end and chunk in the write loop, and skipped and remaining in the clob skip methods. Using one vocabulary across these classes makes the shared patterns easy to compare.

A rename is the right scope. I am not restructuring the loops or merging the first writeBytes call into the while loop, even though that looks tempting. The separate first refill check is what makes an exhausted stream return -1 instead of 0, and folding it in would change that result. Parameter names such as off, len, num and skipBy stay as they are, so callers are unaffected. Within each method I need to watch for name collisions. For example, the reader's skip takes a parameter called num, so its locals have to be named differently from that parameter. That is one more reason to pick role names.

Since nothing should change semantically, the tests I want are characterization tests. read should return -1 on a closed, null or exhausted stream, and a short count when the source drains early. skip on the byte stream should return -1 on a closed or null stream. The clob skip should cap at the characters remaining in the LOB. These tests should pass identically before and after the rename.